The PDF map output code has casts that appear to do nothing. BlockId is cast to int before it is passed to GetAreaString, and px and py are cast to float before they are stored in deskRect or passed to pdfTextOut. Readers may think a type conversion is happening there, when the values probably already have the right type. Please remove this noise from the map and label drawing loop. The generated PDF, including area matching, desk positions and label placement, must come out exactly the same.

Inside the loop over MapDefine.MapItem, the code looks up an area name twice, once for the Map string type and once for the LongName type. Both lookups wrap MapItem[r].BlockId in an (int) cast. Further down, desk coordinates are written into deskRect.X and deskRect.Y through (float) casts. The label text is drawn with pdfTextOut, also with (float)px and (float)py. Nearby code suggests these casts are redundant. py is assigned from an expression built on wmap.Y, a RectangleF field, plus labelFontSize arithmetic with an f literal, so px and py are most likely float already. BlockId is probably already an int, or a type GetAreaString accepts directly.

I plan to drop the casts rather than, say, change the declared types of px and py. I want the types to stay exactly as they are and only remove the misleading conversions. The risk is a wrong assumption. If px or py were double, assigning them to deskRect.X would stop compiling, so the build settles that question quickly. If BlockId is an enum or some wider integer type, GetAreaString might fail to compile, or it might pick a different overload without any error. That needs checking: I should look at BlockId's declared type and at the GetAreaString overloads before relying on the build alone.

No other call sites need to change for this. To test it, I would render the PDF for a sample catalogue before and after the cleanup and compare the output. Items in each page's map should still be filtered by the same mapName match. Desks should land at the same rectangles, the wall-suffix check on areaLongName should behave the same, and the label text should sit at identical coordinates.